Two playback bugs. The rear-video lookup breaks when a folder in the front file's path contains an "A" or a dot, because it picks the wrong serial and extension. The speedometer dial image also fails to refresh when the speed changes. Both should work, and tests should cover each.

Today FileHelper splits the front file name on every 'A' and every '.' and then takes the serial from the end of the first piece and the extension from the third. That only works when nothing before "A." contains either character. The existing test even builds a lowercase GUID folder to avoid them. A real path such as a "MOVIE.A…" folder cuts the name too early. I am splitting only on the "A." that comes right before the final extension, using a lookahead so that no dot follows. That leaves two pieces, so the extension index moves from 2 to 1. I am changing the test folder to contain both characters so it fixes this case in place.

For the dial, the setter for Latitude raises SpeedometerPath while the setter for NowSpeed does not. Since the dial derives from the speed, the notification moves into NowSpeed's setter along with the three digit paths. The test should assert that SpeedometerPath appears among the changed properties when the speed is set.